When one operator asks for a host's camera list while another asks for the allowed users of everything under that host, using a "host:*" source key, the central server can stop answering both requests. Both threads wait on each other forever, and after that other requests that need the same locks hang too. Both kinds of request should keep being answered when they arrive at the same time. The result of the allowed-user query should not change: it is still the intersection of the allowed names over every source, with each item below a parent key included.

Today `getAllowedUserList(Hashtable, bool)` takes `SyncRoot` and holds it through its whole loop over the source keys. For a key ending in ":*" it strips the suffix, treats the rest as a parent Guid and calls `server.GetItemStatus().GetAllItemsForParent(...)`. It then intersects the list from the single-key overload for each child. Plain keys go straight to the single-key overload. So while it lists a parent's children, this method is already holding `SyncRoot`.

That is the cause of the hang. The item status takes `SyncRoot` while it holds its own lock, so its lock order is item status then `SyncRoot`. This method takes the same two locks in the opposite order. A request for a host's cameras probably goes through the item status in its own order. When it runs alongside an allowed-user query with a "host:*" key, each thread can end up holding the lock the other needs. I can't change the order inside the item status from here without touching everything that depends on it. The clean fix on this side is to stop holding `SyncRoot` while calling into the item status.

I could narrow the lock so it covers everything except the `GetAllItemsForParent` call, but that would split the loop into awkward pieces. The outer lock adds little anyway: the single-key overload already reads each key's list under `SyncRoot`, and I should confirm that it still does. The accumulator `sum` and the intersection lists are locals. Intersecting builds a fresh `newSum` rather than changing a list it was handed. So dropping the outer lock entirely leaves only the per-key reads locked, and no shared state is touched unlocked here. The body of the loop keeps the same behaviour. A non-Guid prefix or a failed child listing is still swallowed, and the intersection so far is kept. The parent key is still never looked up as an item. The method still returns null when no source produced a list. I'll note the new locking rule in the doc comment so nobody puts the outer lock back.

The trade-off is that the result is no longer one snapshot taken across all keys. If permissions change between two per-key reads, the intersection mixes the state from before and after. Each list is still read consistently, and the caller gets the same kind of answer a moment earlier or later would give, so I accept that. Other places show locking problems too. The image server client cache is added to while callers may hold the alarm manager's lock, and the display XML cache is changed by several map readers at once. Those get their own fixes alongside this one rather than being folded in here.

The test should pin down the concurrent case directly. It sets up a host with cameras and builds a source table with the single key "host:*". One thread loops on `getCameraListForHost` and another loops on `getAllowedUserList` with that table, both running for a few seconds. After they are told to stop, both must join within a timeout, and the failure message should report how many answers each thread got. A final camera-list call should still return the host's cameras, which shows the server was left usable.